Every test project that needs a database carries its own copy of the same fixture. Each copy hard-codes the same server connection string, creates a uniquely named database through the manager, and drops it at the end with the same Npgsql code. Only the name prefix differs. The duplication should be gone, so that creating and dropping a test database is defined once and every project behaves identically.

Right now this DatabaseFixture sets BDManagerBaseClass.CompanyType to calvinor. It points BDManagerBaseClassNH.ConnectionString at a "desktop_tests_" database with a fresh Guid suffix and calls CreateDatabase. On Dispose it clears the Npgsql pools and reads the database name back out of the connection string. Then it connects to the postgres database and issues "drop database if exists ... with (force)". The Domains, Domains2, EnvMonitoring, Shared and Framework test projects repeat the same body. Framework already pulled the drop out into a static Drop and exposed Server for its checkdb test. That pull-out is the shape I want, but it lives in one project and can't be shared.

I'll move the logic into a shared Tests.Common project. TestDatabase.Create takes only the prefix, here "desktop_tests". TestDatabase.Drop takes a connection string, so Framework's checkdb test can still drop its extra database. TestDatabase.Server replaces DatabaseFixture.Server. This file then no longer needs the Npgsql using. PT.FrameworkIntegration.DAL stays, though not for BDManagerBaseClassNH, which the Domains and EnvMonitoring fixtures still reference without that using. Each test project needs a reference to Tests.Common, which I still have to add. A test should still confirm that the fixture creates a unique database and that Dispose removes it, even when connections are still open.